Requests that carry no data cannot be wrapped for retry, because the retry holder only accepts a Hashtable or a form. Passing null is rejected as ambiguous. Callers need to wrap a request given just the request and job id, or data of either kind, so every job request can be resent.

Today WWWRetry has two constructors. One takes a Hashtable and sets HashData. The other takes a WWWForm and sets WWWFormData. A job that sends nothing has no overload to call. Writing null for the data fails because the compiler cannot choose between the two. A third overload with no data would cover the first case, but null would still be ambiguous. Callers that hold the data as a plain object would still have to cast.

So I'll use one constructor whose data parameter is an optional object. It fills HashData and WWWFormData with as-casts, so at most one of them is set. Existing calls that pass a Hashtable or a form should still compile. Calls that name the old parameter names, hashdata or wwwForm, would break, so those still need a look.

When the data is absent or of another type, both fields stay null. WWWFactory.isResult then resends through the Hashtable path. That path treats null as an empty body and still adds the token.

Tests should pin down four things:
- A Hashtable sets only HashData.
- A form sets only WWWFormData.
- Omitting the data leaves both null.
- Such a retry still resends on error while RetryCount lasts.